The threat score that the scan step produces after a cloud check is inflated. A CAMAS rating of "Suspicious++" adds the weight of every lesser Suspicious level as well as its own. A multi-digit VirusTotal count such as "41 / 48" also triggers the single-digit rule that shares its ending. The score should reflect only the actual rating and detection count, so the verdict and the displayed score can be trusted.

GetResult_Tick raises the counter i with substring tests. CAMAS.Contains("Suspicious") is also true for "Suspicious+" and "Suspicious++", so a "Suspicious++" rating runs all three branches. That adds 1, then 2, then 3, instead of just 3. VirusTotal.Contains("1 /") likewise matches "41 / 48", so the single-digit branch fires alongside whatever handles the larger count. I want each CAMAS branch to exclude the stronger levels, so only the most specific one adds. The VirusTotal checks should anchor at the start of the string with StartsWith, so "1 /" no longer matches "41 /". Rewriting the whole block as a parse of the number would be cleaner. But keeping the existing per-count branches keeps the label texts and reports exactly as they are, so I keep the branches.

The existing verdict test checks only the final Safe/Unsafe column and that i is back to 0, and that hides the inflation whenever the verdict doesn't change. I'll extend each case with the expected score held in TextOnForm3 right after GetResult_Tick. That gives 0, 1 and 2 for the clean cases, 6 for "5 / 48" plus Suspicious, and 44 for "41 / 48" plus Suspicious++. The "File not found" case should read "N/A". This pins the exact sum, not just the verdict bucket.